The main form's code is hard to read because of vague local and field names. Parsed values are called `res` or `d`, the comma-separator format is `provider2`, the saved port name is `com`, and the timestamp that marks the start of roll/pitch offset collection is `m_time`. On top of that, a using alias makes `SerialPort` quietly mean the project's own native port class, which is easy to confuse with the framework type. I want names that say what each thing holds and an explicit port type. Behaviour must not change: parsing, range checks, command formats and reconnection should work exactly as they do now.

Today the offset and filter handlers each try to parse a text box up to twice. The first attempt uses the form's `provider`. The second uses a locally built `NumberFormatInfo` named `provider2` whose decimal separator is a comma. If both fail they throw into a catch that shows a message. The result lands in `res` or `d`. The roll and pitch handlers reject values above 30 or below -30 and send the value formatted "00.00". The angle filter handlers send it formatted "000.0000000". The baud/parity change handler saves the port name in `com`, closes the old port and builds a new one. The collect-offset routine stamps `m_time` before resetting `sumPitch`, `sumRoll` and `valuesCollectedForOffsets`.

Nothing here is broken, but the names hide intent. `m_time` in particular says nothing about being the start of offset collection, and I want to rename it `m_offsetCollectionStart`. The field is declared with `m_waitInterval` in the form's other partial file, so I rename the declaration there as well. Any other reads of it, probably wherever elapsed collection time is compared against `m_waitInterval`, still need a look so nothing is left pointing at the old name.

The `SerialPort = System.IO.Ports.SerialPortNative` alias is the riskier piece. The file also has `using System.IO.Ports;`, so once the alias is gone, a bare `SerialPort` would bind silently to the framework class instead of the native one. That class has a different `DataReceived` signature and no `Overlapped`, so the compiler should catch it, but I'd rather not rely on that. So I drop the alias and write `SerialPortNative` at both construction sites: the reconnection path and the baud/parity reopen. Any other place in this file that names the type through the alias has to change the same way. The declared type of `comPort` probably sits in the other partial file and needs checking too.

I considered moving the repeated two-provider parse into a shared helper, since four handlers copy it verbatim. I'm holding back for now. This pass is meant to be a pure rename with no change in control flow, and keeping each handler's structure intact makes it easy to confirm that the exception-into-catch behaviour and each handler's own message stay exactly as they are. The locals become `offset`, `filterValue`, `commaProvider` and `portName`. Other partial files get matching renames in the same spirit, such as `fileSettings`, `counterClockwise`, `axisX/Y/Z` and `_applicationType`.

For edge cases, the comparisons stay strict (`> 30`, `< -30`), so exactly 30 and -30 are still accepted. The format strings and `provider` are untouched, so -3.456 still goes out as "-03.46" and 0.02 as "000.0200000". In the reopen path the port name is still read before the old port is closed and then assigned to the new `SerialPortNative`, so reconnecting keeps the same port. `Overlapped`, the `DataReceived` handler and the baud rate are still set afterwards as before.

Tests should pin down the following:
- Both "1.5" and "1,5" parse for roll, pitch and both angle filters.
- Non-numeric text produces each handler's existing message.
- 30 and -30 are sent while 30.01 and -30.01 are rejected with the interval message.
- The formatted command payloads match the examples in the comments.
- Changing the bit rate reopens the same port name.
- Starting offset collection resets the sums and count and records a fresh start time.

A build check is also worth having, to confirm no reference to `SerialPort` resolves to the framework class anywhere in the form.